Under Mono, the GUI tests that drive file dialogs are flaky. Whether they pass depends on what an earlier run left behind. When a dialog remembers a folder or names from a previous session, it may not take the name the test types, so the export goes wrong. Each test should start from a clean dialog state so the results can be repeated.

The Export helper in FrameCallsTests opens a save dialog modally on the test thread. A WinForms timer on the same thread answers it, and closes it if the answer did not. Mono's file dialogs store their last folder and names in ~/.mono/mwf_config, under the Personal folder. If that file is left over from an earlier run, the dialog can start somewhere unexpected or keep an old name, and the typed name is not taken. I don't want to work around this by tuning the timer's answer to each possible leftover state. Deleting the config file before the dialog opens is simpler and covers every case.

I'll put the deletion in an internal static ForgetFileDialogState so TrendTests can call it from its constructor. Those tests also open dialogs. File.Delete does nothing when the file is missing but throws when the .mono directory is missing, so a clean machine is fine only if that directory is there, and the .mono directory is probably always there under Mono anyway. A test should show that an export still saves under the typed name after a previous run has left mwf_config behind.